PawkitComm still derives from the old comm base and takes the old log type, while the rest of the comm family now uses the Deca-named base, log and serial field. The handheld meter link needs to build and work against that same shared base.

PawkitComm extends AldatorComm, takes an AldatorLog, and reaches the port through _AldatorSerial in both Connect overloads. Other comm classes such as AquaComm, AquaLabComm, EMComm, EM50Comm and RadioComm are moving to DecaComm, DecaLog and _DecaSerial, so this class would fall out of step and probably stop compiling once the old base and field names go. The fix is only a rename to the new base, constructor log type and field. I keep the behaviour as it is. Connect returns early if IsConnected is already true, and it sets IsConnected to false when Open throws.

I leave Connect(string) working the way it does now. It sets PortName and then calls Connect, so if the link is already open the new name is never opened. AquaLabComm closes the port first, and changing that here is a separate decision. The places that construct PawkitComm probably pass an AldatorLog today and still need a look. A test should build PawkitComm with a DecaLog and check that Connect opens the port and sets IsConnected, that a second Connect call is a no-op, and that IsConnected stays false when Open fails.